A few achievement and room-style lookups put a value into a local variable and then return that variable on the next line, with no other use for it. The extra temporary adds noise for anyone reading the code. The methods should return their results directly, and behaviour must stay exactly the same.

In the achievements logic, the equipment-count branch calls EquipmentManager.GetEquipmentsCount(id, type), stores the result in count and returns it. GetRoomStyle does the same with level, which holds roomCapacity.GetStyleLevel(roomCapacity.GetTotalStylePoints(room)). The core GetRoomStyle in Logic.Core has the same pattern with result, computed for the Club room. None of these locals is logged, checked or reused, so they only add a line and a name. I'll return each expression directly.

Nothing about evaluation changes. The calls stay the same, in the same order, with the same arguments. The surrounding branches are untouched: the else-return-0 path, and the GameCore error log that runs when it is not initialized. I'll keep the comment about the Club room in place. A debugger watch on those locals disappears, which is the only practical difference. There is no new behaviour, so existing tests on achievement counts and style levels should pass unchanged. At most, a test could check that GetRoomStyle still matches GetStyleLevel of the room's total style points.